The model classes carry blocks wrapped in `#if REPEAT`. Each block has a trailing comment that tells a reader which companion file really builds those members. Many of these comments still name a `<Model>.2.cs` file. At least one names a numbered file, `022_BankPaymentBeneficiaries.cs`. These names do not match how the companion files are now named, so anyone following a comment looks for a file under the wrong name. Every such pointer, across all models, should name the companion file under the current naming scheme. Compiled behaviour must stay exactly as it is.

In this class, `WsZbGetStatementTrans`, many pieces sit inside `#if REPEAT` guards:

- the `[Table("tbWsZbGetStatementTrans", Schema = "dbo")]` attribute
- the empty constructor
- `_ModelName`, `_TableName` and `_SelectSQL`
- the static SQL builders `ALL`, `RowLast`, `RowPrevious` and `RowNext`

Each guard has the trailing comment "built in WsZbGetStatementTrans.2.cs". The comment is the only thing that tells a reader where the real definitions of these members live. The `REPEAT` copies are there for reference and only compile if that symbol is defined. Members outside the guards, such as `_SysDataSP` and its property, are defined here directly and are unaffected.

The problem is that the companion file naming is moving from the ".2.cs" suffix to a ".Mapped.cs" suffix. The same pattern appears in many sibling models: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `GatePass`, `SysMail` and others. `BankPaymentBeneficiaries` is an odd one out because it points at a numbered file rather than a ".2.cs" one. Until the comments follow the new scheme, they send readers to file names that probably no longer exist. I still need to confirm that a `<Model>.Mapped.cs` file actually exists for each model I touch, including `WsZbGetStatementTrans.Mapped.cs`.

I am choosing to rewrite the comments in place rather than remove the `REPEAT` blocks altogether. The blocks show, at the point of use, what the companion file provides, which is useful context. Deleting them would be a broader change than renaming a pointer. I also considered replacing the comment with some other cross-reference mechanism, but the existing convention is a plain comment after `#if REPEAT`. Keeping that form and changing only the file name means no compiled output changes, whether or not `REPEAT` is defined. I will keep each file's existing indentation (tabs, spaces or none), because these files vary and I don't want whitespace noise.

There are a few edge cases. The numbered name `022_BankPaymentBeneficiaries.cs` does not follow the "<Model>.2.cs" shape, so a simple substitution on ".2.cs" would miss it. It needs its own rewrite to `BankPaymentBeneficiaries.Mapped.cs`, and the same goes for any other irregular names. A model whose name contains ".2" elsewhere, or whose comment differs slightly in spacing after `//`, could slip past a naive search. A partial class spread over several files, such as a model and its `_Search` class, points at the base model's companion file, for example `BuildingAttachment_Search` pointing at `BuildingAttachment.Mapped.cs`. That mapping must be preserved, not rewritten to a `_Search` name. In this file every guard gets the same new target, and the SQL text inside the guarded methods stays as it is.

Beyond this file, every model with a `REPEAT` pointer needs the same update. Anything else that refers to the old names, such as a generator template that emits these comments or build scripts, still needs a look. Otherwise the old names will come back the next time code is generated.

For verification, the build should succeed unchanged with `REPEAT` undefined, since only comments move. A simple check should find no remaining "built in" pointer ending in ".2.cs" or starting with a numeric prefix. Each pointer should also name a file that exists in the project. Such a check guards against a comment drifting out of step with the real file names in future.